The red-envelope main panel has no test for what happens inside the campaign once the network date is known. When that date is a later day than the last recorded envelope opening, the five free envelopes should renew. The remaining count should read "今日剩余:5次", and the sign-in entry should stay visible until seven days are signed. An opening already recorded for the same day must not renew the envelopes. Without coverage, regressions in this daily reset or in the sign-in visibility could ship unnoticed.

The existing test checks that the panel disposes itself and clears `mainView` after about two seconds, probably because the date falls outside the campaign. Nothing drives the path where the campaign is active and the network date has been detected. The renewal that leaves "MainRed" at 5 and clears "OpenRedSucceed" depends on that date, so it is untested. So is the `n3` sign-in entry, which depends on "SignDayNum".

The network date lives in `PayManager`'s private static `datetimeStart`, and the public `hasDetectDateTime` flag marks it as known. I set `datetimeStart` by reflection, which is why `System.Reflection` gets imported, and keep the production code as it is. The stored value is the target date minus `Time.time`, so the current time reads as 2019-12-20 with the seed "OpenRedSucceed" a day earlier. I set it after `Host.Player.Boot()`. My understanding is that the probe keeps the first date it holds, so it should not overwrite mine, but that still needs a look. Then I create `HongbaoMainUI`, send the "buff_mfzs_ready_success" SDK command, and wait a little over two seconds.

The test asserts four things. The panel is not disposed. "MainRed" is 5 and "OpenRedSucceed" is empty. The `n8` text under `n4` reads "今日剩余:5次". `n3` is visible. For the second half I reset "MainRed" to 0 and mark today as already opened, with "SignDayNum" at 7. After another two seconds, "MainRed" must still be 0 and `n3` must be hidden. I am relying on the panel refreshing periodically, which I should confirm.